The module-setting upload and EIP download flows report progress asynchronously. Their status names (Preparing, Process, Complete, Failure, NoAction) also differ from those the other communication managers use (Start, Status_Start, Processing and so on). Subscribers can see progress updates out of order, or after the finish event. They also have to handle a different vocabulary for each operation. Progress should arrive in step order, before the operation's finish notification. Every manager should report the same set of statuses: Begin, Running, Completed, Aborted and None. That way UI code can drive a single progress display for all of them.

In the upload path, each step fires its progress event through InvokeAsyncOnProgressEvent. ReadLocalIOTableHeader sends Preparing. The table-data and configuration steps send Process with progress.Increment(). Success forces the value to MaxValue with Complete, and Failure sends Failure with the current value. The EIP download path follows the same pattern. Sub_NoAction also sends ProgressStatus.NoAction, followed by a finish with ResultStatus.NoAction. Because the progress calls are asynchronous, nothing guarantees that a handler processes the Running update for one step before the next one. Nothing guarantees that the Completed update lands before the async finish event either. A progress bar can visibly jump backwards, or can still be moving after the operation has reported done.

The fix I want is to raise progress synchronously. Each step's handler then runs before the state machine moves on. The Success and Failure progress calls return before InvokeAsyncOnFinishEvent is even called, so the finish notification always comes after the final progress update. I'm leaving the finish events asynchronous. The ordering problem is about progress, and changing finish dispatch would alter behaviour for every caller that awaits those events. The other managers are moving to the same sync call. Some of them pass an extra identifier, such as a device ID or a scan GUID. These two flows use the overload without one, because their events have no per-device identity to carry.

At the same time I'm switching this file to the shared status names. Preparing becomes Begin, Process becomes Running, Complete becomes Completed and Failure becomes Aborted. The NoAction progress status becomes None. Sub_NoAction's finish now reports ResultStatus.Unknown instead of NoAction. That one needs care. Subscribers that treated a NoAction result specially will now see Unknown, so I have to check what they do with it. Probably the enum definitions themselves, and every subscriber that switches on the old names, change alongside this. Anything still referring to Preparing, Process, Complete, Failure or NoAction should fail to compile, and that makes the sweep easy to verify.

The cost of synchronous dispatch is that a slow or blocking handler now stalls the communication loop between requests. If a handler touches the UI directly, it must marshal to the UI thread itself rather than block. A handler that re-enters the manager, for example by starting another action from inside a progress callback, could also interfere now, and I should check for that. While going through the download path, I notice that one Running update after the controller accepts a unit goes to OnProgressModuleSettingDownloadEvent, not the EIP event. That still needs a separate look.

Edge cases worth keeping in mind: the NoAction path reports progress.Value rather than MaxValue, because nothing was written. In the download path, Begin fires only when the label check confirms a difference, so a matching label goes straight to WriteIOTableCode. In that case the first event a subscriber sees is Running, not Begin.

Tests should subscribe to both progress events and record the sequence. For an upload, they should check that the first status is Begin, that the steps are Running with increasing values, and that it ends in Completed at MaxValue before the Success finish. Another test should force a Failure and check for Aborted at the current value before the Failure finish. A download with RTUAmount zero should produce None at the current value, followed by a finish of Unknown.